The OAuth client's guard checks are hard to follow. Its checks on the access token, authorization code, ClientId, ServerAuthURL and similar values all go through a helper named fD. From a call like fD(hdm), nobody can tell what is being tested. I want these checks to read plainly as "null or empty" at every call site, with no change in behaviour. Then the error paths (801, 802, 803) can be reviewed without first digging through helper code.

In this file, CheckDeviceCodeAsync returns early unless fD(hdm) is true. It fetches a URL through fV when fD(hdn) is true. The token request path throws 803 on fD(P) and, outside grant mode 4, 802 on fD(O). GetAuthorizationHeaderAsync branches on fD(L) and throws 801 when pb() holds and fD(hdm) is true. The surrounding code and comments treat fD as an emptiness test, for example "there is no reply text to parse". So I read it as probably a null-or-empty check. Replacing it with string.IsNullOrEmpty states that intent directly and needs no extra wrapper. Before swapping, I still need to check fD's real definition. If it also treats whitespace-only strings as empty, or behaves differently with null, string.IsNullOrEmpty would quietly change which inputs raise 801, 802 or 803, or skip the device-code fetch.

The same pattern appears across the other OAuth files: redirect URI setup, EnsureTokenAsync, ValidateAuthCodeAsync, JwtAssertionAsync, device polling, and error-body handling. It makes sense to convert them all at once. In the polling loop I also want the opaque comparison U(error, "authorization_pending") to read as a case-insensitive equality, and I need to confirm U is exactly that. Comments that still mention fD by name should be reworded. Once no callers remain, fD may be removable, which needs a look. Tests should pin null, empty and whitespace inputs for ClientId, ServerAuthURL and the returned access token, so the same error codes fire as before.